The public enum that selects the JSON result shape in the admin UI helper is misspelled "JosnResultType". Callers have to type the typo, and it looks sloppy in a public API. Rename it to JsonResultType so it reads correctly, with behavior unchanged.

In the namespace POD.Admin.App.UI there is a public enum, JosnResultType, with members String = 0 and List = 1. GetJsonResult takes it as its first parameter and switches on it. For String, it writes info as a quoted string. For List, it wraps info in square brackets. The name is a plain misspelling of "Json". I am only correcting the identifier: the enum, the parameter type of GetJsonResult, and the two case labels. The member names, their numeric values and the JSON text that gets built all stay the same.

Renaming breaks the source of any caller that refers to JosnResultType. Code-behind files or other helpers probably pass JosnResultType.String or JosnResultType.List, and I still need to search the project and update them. Because the values stay 0 and 1, any cast or stored integer keeps working. A quick check should confirm that GetJsonResult produces the same output for both types.